In GameManager, the code that spawns the player's car and the code that finds the traffic objects use local names that tell a reader nothing: `temp1` for the spawned car, `traffic1` for the traffic-lights object, and a capitalised `Parent` for the scene the traffic gets moved into. Anyone reading or debugging level setup has to trace each assignment to work out what these hold. Please give these locals names that say what they are, so the setup code reads clearly. Gameplay, spawn position, lookup order and scene handling must stay exactly as they are now.

The spawn block loads the prefab named by the "CurrentCar" PlayerPref from "CarsPrefab/" and places it at the position and rotation of `carsContainer.allCars[0]`. It then parents it to the container and raises it by 0.55 units. After that it activates it and reads `VehicleControl` and `Cars` from it. All of that goes through `temp1`. Further down, `traffic1` holds the result of finding "trafficlights", with a fallback to "trafficlights (1)". `Parent` is a new scene named "traffic" that the traffic container is moved into, so it survives level unloads. None of these names describe their contents, and `Parent` breaks the usual camelCase convention for locals. It also reads like a transform parent rather than a scene.

I'll rename them to `spawnedCar`, `trafficLights` and `trafficScene`. I considered removing the temporary entirely by chaining calls onto `myCar`. I decided against it, because the object is used for parenting, repositioning, activation and two component lookups, and a named local is clearer. The scene string "traffic" and the object names passed to `GameObject.Find` stay untouched, since other code or scene assets probably depend on them. Only the C# identifiers change.

All three are method locals, so nothing outside these blocks needs to change. I should check that none of the new names already exists in the same method scope or shadows a field in GameManager. `trafficLights` in particular could plausibly collide with an existing field, so I still need to check the class for that. The condition that skips levels 40 and 42 and its comment stay as they are. No behaviour changes, so no new test is needed. A quick play of a normal level and of level 40 or 42 should confirm that the car still spawns lifted and the traffic is still moved or left alone as before.